When creating a payment request fails because of an unexpected exception, the app fails silently and shows no message. The user cannot tell whether the request went through. Instead, any unexpected error should show a general failure alert asking the user to try again later.

Today the payment request creation flow is wrapped in a try whose catch (Exception) is empty. One known way to reach it is when response.Message holds a comma-separated list of member ids and one part is not a valid Guid. The Guid constructor throws, the exception is swallowed, and no alert appears. Per the existing comment, the loading indicator is hidden after the catch on the normal path, so the user probably just sees the spinner stop.

I am making the catch show an alert through the current page, obtained by casting GetCurrentPage<CreatePaymentRequestModel>() to Page. That is the same DisplayAlert pattern the other error paths use, with AppResources.Attention and AppResources.OkButton. I could instead switch to Guid.TryParse and skip bad ids. That would only fix one trigger, and any other unexpected failure would still be silent. The alert text is a hardcoded English string. Ideally it would be a resource, and I should check whether a suitable one exists. I also need to update the comment above the split loop so it says the general failure alert is shown. A test should feed a non-Guid member id and assert the alert appears and the indicator is still hidden afterward.